The transfer tile has fallen out of step with the engine. The engine's job status and failure reason values now carry different names, and a finished job can now end as either completed or rolled back. The tile still uses the old names, so it no longer builds. Its status line and error text need to map onto the current values while reading the same to users as before.

Users also want a way to run an ended transfer again, between the same source and destination, straight from its tile. The engine already supports this, but the tile offers no control for it.

The tile's status text comes from a switch over `Job.Status`. Each case picks a localized string, and a few of them (the preparing and finishing states) also turn on the animated ellipsis. A second switch, in `GetFailureDescription`, turns a `TransferJobFailureReason` into error text, and some reasons format the job's error description into the message. The `_alreadyTransferred` check compares the status against the canceled value. Every one of these refers to enum members the engine has since renamed, so the file no longer compiles against it. The MHL verification tile has the same problem and is being brought in line the same way.

The fix keeps each user-facing string exactly where it is and moves only the enum names under it. Initializing becomes None, Queued becomes Waiting, and Transferring becomes Verification; the current-file case stays under that last one. Started, Paused, Canceling, Canceled, Finishing and Limited become their upper-case forms. Failure becomes FAILED, Partial becomes COMPLETED_WITH_WARNINGS, and TimedOut becomes Aborted, which still shows the "stopped" text. The old Success has no single counterpart. Completed and Rolled_Back both land on the completed text, because that keeps every finished job from dropping to the default branch, which logs an error and leaves the line empty. Whether "completed" is the right wording for a rolled-back job is worth confirming against what the engine means by it. I update the ellipsis comment so it names None, STARTED and FINISHING.

The failure reasons follow the same pattern, each moving to its upper-case name. The one that isn't a rename is UploadPushError, which has become OTHER. That case already used the generic "other error" text with the description formatted in, so it keeps that behavior. The canceled-plus-reason format, the "already transferred" string comparison, and the check that picks cascade waiting over normal waiting all stay as they are.

For running a transfer again, I could rebuild the source and destination on the tile and start a new job. But the engine provider already has the logic to run an ended transfer again by identifier, so the click handler just calls `LANRINIAEngineProvider.Instance.RestartTransfer(Job!.Identifier)`. The tile doesn't duplicate that logic, and the engine stays the one place that decides what "again" means. Whether the button can appear is meant to depend on a `RestartPossible` flag. That flag, and the XAML button wired to this handler, probably still need to be added or checked. The handler itself assumes it is only reachable when a job is present and has ended.

`FileFolderHelper.ShowItemsInNativeFileBrowser` now takes a collection of paths; the node code passes its whole `Paths` array. Opening the destination therefore wraps the single `FinalDestinationRoot` in a one-element array. The existence check and the fallback branch stay the same. Other callers of that helper probably need the same wrapping, and that needs a look across the project.

Tests should pin down the full status-to-text table. That covers the ellipsis only for None, STARTED and FINISHING, and the current file shown during Verification. It also covers Completed and Rolled_Back both giving the completed string, and cascade versus normal waiting. On the failure side, OTHER and TIMEOUT should format the error description, and a canceled job should show its reason only when that reason isn't blank. Redo should call the restart with the job's own identifier. Opening an existing destination should pass exactly that one path.